The advertisement reward popup still waits on the old network-state enum of ReconnectManager before it sends the consume request. The reconnect manager's network state has been renamed. The popup needs to follow that rename, so it builds and keeps holding the reward request until the connection is restored.

Right now the coroutine in PopupAdvertisementReward waits 0.5 s. It then loops, yielding 0.3 s at a time, until ReconnectManager._instance.IsRestoreComplete() is true and GetNetWorkState() equals NET_WORK_STATE.READY. ReconnectManager now exposes its state through a NetworkState enum, and the connected value there is Connect. This probably happens across other files too. The old name no longer resolves, so this call site has to move to NetworkState.Connect. The condition itself stays as it is: the restore must be complete, and the state must mean "connected". The comment above the loop should say "back to Connect" so it matches the new value.

I am only renaming here and leaving the timing and polling alone. I still need to check that Connect means what READY used to mean. If it is reached before the session is usable, the consume request could go out too early. I also need to search for any other references to NET_WORK_STATE. A test should check that the loop keeps waiting while the state is anything other than Connect or while the restore is incomplete. It should also check that the loop exits once both conditions hold.